The "press" command in the input-script handler looks up the target's ClickMenu component twice, once to check it and again to click it. That is redundant and harder to read. I want a single lookup, with the command behaving exactly as it does now.

Right now the handler resolves target with GameObject.Find, but only when words has length 2. The "press" branch then calls target.GetComponent<ClickMenu>() in the condition and calls it again to pass the result to Click. Behaviour is fine, but the repeated lookup is wasteful and clutters the else-if chain. I'll compute the component once, right after target, using a null-conditional (target?.GetComponent<ClickMenu>()), so button is null whenever target is null. The press condition then reduces to button != null. One caution: in Unity, ?. bypasses the overridden null check, so a destroyed-but-not-null target would still have GetComponent called on it. That is probably harmless here because Find returns live objects.

The order of the branches stays the same. A press on a missing name, or on an object without ClickMenu, still falls through to the "is not a button that is shown" message. The lookup now also runs for non-press commands that have two words, such as "mouse name". That costs a little but changes nothing they see. Tests should pin two cases: pressing a valid button clicks it, and pressing a non-button or an unknown name returns the error text.